The plain list endpoints for keepings, contract renewals and similar grids return rows that look different from the rows their search endpoints return for the same records. Employee labels, type names and formatted dates can differ, so a screen shows different text depending on how it loaded. Every list should show each row exactly as its search does. Editing a saved promotion should also keep the employee's pre-promotion position as its old position, and removing the promotion should put the employee back on that position. Refusal messages must carry the actual date or limit they mention.

Today the payroll service tests check the keeping search only by its count of two rows, and the contract renewal search only by which codes come back. The plain GetAll lists are never compared with the searches. That is how the gap stayed hidden: the search builds labels such as "code-name" and formats dates, while GetAll probably maps the entity straight onto the grid DTO and leaves those columns empty or raw. The mapping side is being changed to fill EmployeeName, KeepingTypeName and the date strings the way the searches do, in the current language and with the WFShowHijriDate setting. The tests here need to hold the two paths together.

Checking one property at a time would only cover the columns I remember today. A column added later could drift again without failing anything. The grid DTOs probably do not override equality, so Assert.Equal on the rows themselves would compare references. I'll add a small private helper that serialises each row to JSON and sorts the strings. Two lists then compare member by member, with no dependence on the order in which GetAll or the search returns rows. The fixture database is shared across the HR collection, so I'll filter GetAll to the codes the test created: the two keeping codes, and for renewals the first two codes. The renewal for the hidden employee must not be in the search result, so it stays out of the comparison too.

The promotion case is a separate behaviour. When a saved promotion is fetched with GetPromotion, edited (SystemType 1, a modify stamp, a new amount of 3400 on the first band) and saved again, the employee already holds the promoted position. A save that re-reads the employee's current position as "old" would record the new position as the old one. A later Remove would then restore the wrong value. I don't want to claim that is exactly what the service does now, so the test states the wanted outcome. After the edit, OldPosition still equals the position read from the employees table before promoting, and the employee's positioncode equals setup.Position. After Remove, positioncode is back to the earlier value. I'll read the position through hr.Scalar on the table rather than through a service, so the assertion doesn't lean on the code under test.

The closed-month refusal assertion has a weak spot. It compares the refusal with string.Format of the resource and the last close date. If the resource text lost its placeholder, both sides would still match and the test would pass while users see no date. So I'll keep the exact comparison and also require that the refusal ends with a space and the date in dd/MM/yyyy. The grade name-length check in the validator tests only compares with the formatted limit, without that ending check.

Edge cases to keep in mind: rows whose employee or type navigation is missing should become empty strings in both paths rather than throwing. Hijri dates depend on the setting passed through the mapping context, which still needs a look wherever GetAll calls the mapper. The health card and criminal investigation API tests cover those date strings and sorting by a computed column.

So the tests should pin down four things: list rows equal search rows for the same records, OldPosition survives an edit, removal restores the position, and refusal texts really contain their date.